When the selected period has no overlapping absences, the Absences text keeps the keywords from an earlier refresh, so the engagement view shows absences that do not apply. Absences should be empty whenever nothing overlaps the period, so the displayed text always matches the current items.

Right now the code filters absences into voE, keeping those whose From/To range (either end may be null) overlaps voF through voT. Only when voE has entries does it set Absences to the joined keywords and flag each item in wo by date. When voE is empty, nothing touches Absences. A previous period's text survives, and the existing comment even admits this. The per-item flags are probably fine, because wo is built fresh for each call, though that still needs a look. The stale string is the bug.

The smallest fix is an else branch that sets Absences to string.Empty. I could instead assign Absences once unconditionally after the filter, since joining an empty array also gives an empty string. Keeping the assignment inside the if and adding an explicit else leaves the loop structure alone and makes the intent obvious, so I'll do that and rewrite the comment to match. I'm leaving the double change notification on Items alone. A test should refresh with an overlapping absence, then refresh with a period where none overlaps, and assert that Absences is empty. It should also check that open-ended absences (null From or To) still count as overlapping.